The code that lays out player slots in the team dialog is hard to read. Every position line is full of explicit `(float)` casts on values that C# already converts on its own, such as the offset flag and the bench index difference. The same clutter shows up in other UI and gameplay scripts, and the compiler or IDE flags these casts as redundant. I want these lines cleaned up so the position math reads plainly. Behaviour must not change: leaders, set-piece takers, bench players and the friend slot must land exactly where they do today.

Two places in this dialog compute `anchoredPosition` the same way. Set-piece takers get a slot in a row. Bench players with `ctrlIdx` below 15 sit `BENCH_PLAYER_POSITION_SPACE` apart from `BENCH_PLAYER_POSITION_BASE`, and the rest share `FRIEND_PLAYER_POSITION`. Each term that uses `isOfst` is written as `OFFSET.x * (float)this.isOfst` or `OFFSET.y * (float)this.isOfst`. The bench index term is written as `(float)(this.ctrlIdx - 11) * this.BENCH_PLAYER_POSITION_SPACE`. In every case the other operand is already a float field. `isOfst` is probably an int, since a bool could not be cast to float at all. So C# promotes the integer to float implicitly, and the explicit cast adds nothing but noise.

The fix is to drop those casts and leave the arithmetic alone. I checked whether removing `(float)` around `(this.ctrlIdx - 11)` could change the result. The subtraction happens in int either way, and the int result is then converted to float for the multiplication. The explicit and implicit conversions are the same operation, so no precision or rounding difference appears. The same holds for `isOfst`: int times float is float, so the result does not change. Nothing here risks int overflow, because no multiplication is done in integer arithmetic in either form.

One cast has to stay: `(float)this.mSetpositionType`. That field is a `SETPOSITION_TYPE` enum, and C# does not convert enums to numbers implicitly. Removing that cast would not compile, so it stays in both methods. This is what separates a redundant cast from a needed one. Casts around int or float operands can go, but conversions from enums, or anything else without an implicit conversion, remain.

The two methods duplicate the layout code almost line for line, and merging them into one helper is tempting. I am leaving that alone. This task is about readability with no behavioural change. Merging would widen the change and make the result harder to review against the old behaviour. I just apply the same cleanup to both copies so they stay identical to each other.

This cleanup runs across other scripts in the same pass. In the hint control, `Screen.width` and `Screen.height` are ints used in float expressions, and `FirstHelpAppearCount` is assigned to a float timer. In the scroll alpha code, `mIdx` is multiplied by `FixedSize`. In the team code, the `(GameObject)` cast on `GameObject.Instantiate` goes away, which probably relies on the generic overload returning the same type as its argument. I should confirm that those fields really are GameObjects. Elsewhere I keep the same rule: only drop a cast where an implicit conversion or the inferred type already gives the same result.

A test should pin the resulting positions, not the syntax. The comments give concrete anchors. With no offset, `PENALTY_KICKER` (3) sits at x = 100 + 104*3 = 412, y = 121. A bench entry two slots past the base lands at x = 380 + 2*(-95) = 190. Both should hold for both layout methods, along with a friend-slot index of 15 or higher and a case with the offset applied. Bench players should still have `playerData.position` reset to `Vector2.zero`. Beyond that, a clean compile with the redundant-cast warnings gone is the main check.